Several names in the main form's code say something other than what they hold. The handler for the main Save As menu item is named after a different item. The handler for the second Save As item carries a meaningless "_1" suffix. The two-letter prefix cut from the model name is called a "type". The registry keys in the file-type lookup are called "local" and "music", although they are the classes root and whatever key is opened under it. Please rename these so each name matches its role, with no change in behaviour, so the next reader isn't misled.

The form has two Save As items, MenuItemSaveAs and saveAsToolStripMenuItem. MenuItemSaveAs is wired to a method called SaveAsToolStripMenuItem_Click. That method clears the file name and lets SaveFile raise the dialog. The other item is wired to saveAsToolStripMenuItem_Click_1, which only forwards to the first method. As written, the method named after saveAsToolStripMenuItem serves MenuItemSaveAs, and the real handler for saveAsToolStripMenuItem has a "_1" suffix. The two handler names also differ in the case of their first letter. That is confusing in a language that is case-sensitive.

I want each handler to be named after the item it serves. The working handler becomes MenuItemSaveAs_Click. The forwarding one takes the plain saveAsToolStripMenuItem_Click name, which is now free, and calls MenuItemSaveAs_Click. Another option is to drop the forwarder and point both items at one method. That would change the wiring and not only the names, and this task should change nothing a user can see. So I keep the forwarder and rename it only. The designer file refers to both methods by name in its Click subscriptions. Both of those lines have to change together with the methods, or the form stops compiling.

In the model setup code, the two-letter prefix of the model's ToString is stored in modelType. It is then compared with BaseModelType.EP, TA, EX and IQ by name, using a case-insensitive comparison. It is a string that is compared with enum member names, not a type. Calling it baseModelName says what it really is. The branches, the values assigned to ZalreMex.Instance.BaseModel, and the ShortcutKeys settings on the selcall menu items all stay as they are. Only the variable's name changes in the four comparisons.

The file-type lookup opens Registry.ClassesRoot into localKey and then opens the extension's key into musicKey. Nothing about it is local or about music. The second variable is reused for the file-type key named by the extension's default value. rootKey and subKey describe those roles. The existing comments about GetValue("", ext) falling back to ext, and about closing both keys in the finally block, still hold word for word. The null checks and the order of closing stay the same.

In passing, the summary on FormFontEdit says that nothing tells what the form edits, so it holds nothing. That reads as a guess about intent. I'll reduce it to the plain fact that it holds no controls and keep the note that FormMain hides the Font Edit item for every program kind.

Since everything here is a rename, the main check is that the project builds. The designer subscriptions must resolve to the new method names, and no other reference to the old names should remain. A quick search for SaveAsToolStripMenuItem_Click and the "_1" name is worth doing. A test or a manual pass should confirm that both Save As items still open the save dialog and that cancelling still leaves the name empty. It should also confirm that a model whose name starts with EP, TA, EX or IQ still selects the same base model and F9 shortcut state as before, and that the file-type lookup returns the same display name for a registered extension.